The Outlook add-in code uses cryptic short names such as `atta`, `v`, `s`, `a` and `n`, along with awkward ones like `isGettedFileName`, `entityID` for a batch ID, and `length` for a dash position. This makes the attachment-removal and lookup-value cleanup logic hard to read and review. Rename these locals to say what they hold, without changing any behaviour.

In the content code, the lambda that removes attachments uses `atta`. The block that cleans SharePoint-style lookup strings containing ";#" is harder to follow. It splits on an array called `v` into `s`, loops with `a`, and builds `n`. `n` keeps only the text before the first comma of every second part, and that goes into `cleanedList`. The names hide that `v` holds separators, `s` holds the split parts, and `n` is the label being kept. So I'll rename them to `separators`, `parts`, `part` and `label`, and rename `atta` to `attachment`.

This is a pure rename, so the logic stays as it is. That covers the `next` toggle that skips the ID segments, `RemoveEmptyEntries`, the comma truncation, and the reverse-then-remove order that keeps indexes valid. The same cleanup runs in the utilities, upload and ribbon files. In those, the flags become `found`, `rst` becomes `result`, `entityID` becomes `batchId`, and `pd`/`cc` become `document`/`contentItem`. I need to check that no new name shadows an existing local in the same scope. Existing tests of lookup-value cleaning (for example, that ";#" lists reduce to comma-joined labels) should still pass unchanged. No new test is needed beyond a build.